On level 12, buying the gift parents the level 12 item to the boyfriend's hands, but the item never moves into them. The tweens animate the regular purchase object instead. The level 12 item should slide and rotate into the hands like other purchases, so the held gift looks right.

In the level 12 branch, objectBuyl12 is reparented under PlayerHandsBf.transform when it is non-null. Later in the same branch, DOLocalMove(Position, 0.5f) and DOLocalRotate(Rotation, 0.5f) run on objectBuy, and a comment even says so. On this level objectBuy is the wrong object. It gets tweened toward local coordinates that make no sense for it, while the gift stays at whatever local offset it had when reparented. The wrong target is the cause.

I'm moving both tweens into the null-check so they act on objectBuyl12 right after it is reparented. I'm not adding a separate null-check further down, because the item is optional and tweening a missing object would throw. If the item is null, nothing gets tweened. Whether objectBuy can legitimately be null on level 12 probably still needs a look. A test should check that after the level 12 purchase, objectBuyl12 ends at Position and Rotation locally under the hands and objectBuy is left untouched.